The tournament mode has no end-to-end coverage. Nothing checks that, once the season is synced, a found opponent can be fought in the tournament dungeon through to a result and that the fight then appears in the battle records. Entering a tournament fight may also break, because the tournament dungeon proxy expects an optional failure callback as its first extra parameter and the tournament caller passes nothing. I want a tournament fight that enters cleanly, and a test that drives the whole flow so regressions in this mode show up the way they already do for plunder.

Today `CommitEnterFight` in the tournament manager calls `DungeonMan.CommitDungeonEnter` with the play type, the configured dungeon id, and two zeros. It uses `bo3_dungeon_id` for BO3 seasons and `dungeon_id` otherwise. The tournament proxy reads `param[0]` as an optional failure callback, so with no trailing argument that slot probably does not exist, and entering the fight likely fails or misbehaves. The smallest fix is to pass an explicit `(System.Action)null` in both branches. The cast keeps overload resolution clear and tells the reader that no callback is intended. I leave the proxy alone: other modes may rely on its current reading of params, and the caller is where the missing argument lives. A short doc comment on `CommitEnterFight` will record why the null is there.

In the test class, `Ready` loads the shipped tables, and the first time it runs it calls `OnInit` on `ModuleMan`, `TrialMan` and `TreasurePlunderMan`, guarded by `modesReady`. Tournament needs the same setup, so `TournamentMan.OnInit` joins that line. Whichever test runs first performs this one-time init, so the plunder test's table list also has to carry whatever tournament init reads. I expect that to be `arenaconst`, and I'll confirm that by checking what `TournamentMan.OnInit` touches. If I skip this, the tests will pass or fail depending on the order they run in.

The new test loads `arenaconst`, `tournamentconst`, `tournamentseasons`, `tournamentranks`, `dungeonclassify` and `pvpfightpowersuppress`. It then commits a sync and answers `TaskTournamentSync` with season, dan and highest dan all 4300 and five battle chances. After that it should pin three facts: `CurrentSeasonIsOpen()` and `CanFight()` are both true, and `GetCurrentRank().id` is 4300. Together these show that the synced season and the day's fight window are honoured.

Next it hooks `OnOpponentFind`, commits the find, and answers with a `GTournamentOpponent` whose `GRoleInfo` has one main-partner hero. The callback must then receive a `FightRoleInfo` named "Bo". That checks the conversion from role info to fight info as well as the callback wiring.

For the fight, I'll call `CommitEnterFight` and answer the `TaskDungeonEnter` with dungeon 4300, the same opponent info, and a `GTournamentDungeonResponse`. The task's `dungeonId` must be 4300, which also shows the non-BO3 branch picked `dungeon_id` from the test tables. After 60 frames the stage manager should report dungeon 4300. Then I fire `FightRealStart` and step up to 3600 frames until a new `TaskDungeonOver` appears. One edge case matters here: the task layer may still hold `TaskDungeonOver` tasks from earlier tests. I snapshot them before entering and exclude them, and then assert exactly one new one.

The outcome sits in a private `status` field, so the test reads it by reflection and expects 0, meaning won. That reflection is fragile if the field is renamed, but it is the only way to check that the simulated fight really resolved in the player's favour. Finally the test processes a `DungeonOver_Re` with status 0 and tournament extra data, and asserts that `GetBattleRecords()` now holds a single entry. That proves the result flows back into the tournament's record list.